The Add, Update and Delete methods on IPatientIdMappingRepository name their parameter uidMapping, though they take a PatientIdMapping. The name misleads readers and tooling. Each parameter should be named for the entity it carries, consistent with the sibling patient-name repository.

IPatientIdMappingRepository declares Add and Update, which return a PatientIdMapping, and a void Delete. All three take a PatientIdMapping but call the parameter uidMapping. That name probably carried over from a UID mapping repository when this interface was written. The same slip sits in IPatientNameMappingRepository, so I'm fixing both together and naming the parameters patientIdMapping and patientNameMapping. The doc comment about awaiting a ValueTask only once is unrelated and stays as it is.

I'm only changing the parameter names, not the signatures or types. Binary compatibility is unaffected. In C#, though, a caller that passes the argument by name (uidMapping: ...) would break. I still need to search for named-argument call sites. Implementing classes can keep their own parameter names, but aligning them is worth checking to avoid analyzer warnings. There's no behaviour to test, so a clean build is the real check.